The test helpers repeat themselves. The two database helpers each open a connection, build a command and bind the "p0", "p1"… parameters. Each test class also has its own copy of the code that logs in a client as admin. I want each of these to exist once, so fixes and tweaks only need to be made in one place.

Right now Database.Scalar and Database.Execute have almost the same body. Each opens an NpgsqlConnection on ConnectionString, creates an NpgsqlCommand, and adds every arg as "p" + i. The only difference is the last call: ExecuteScalar in one, ExecuteNonQuery in the other. I'll move the shared part into a private generic Run<T> that takes the sql, the args and a Func<NpgsqlCommand, T> that does the final call. Both public methods then become one-liners. Their signatures and return types stay the same, so callers like Register or AddRole compile as they are. Parameter binding and connection disposal don't change. Zero args still means no parameters are added.

The admin login helper is copied privately into the department/staff, roles and unit-register test classes, and each copy does new WebClient plus LoginTests.LogIn. I'll make a single public static Admin on LoginTests and switch every call to LoginTests.Admin(). No new tests are needed. The existing tests already exercise both database paths and the login, so if they still pass, behaviour hasn't changed.